The exchange screen in the activity interface offers card exchange and contract exchange, but the skill exchange does not work. A player who picks a card, chooses one of its skills and confirms gets nothing useful back. The skill exchange should behave like the others. The chosen card's skill is replaced by the offered one, one card of the required material is spent, and the remaining exchange count is shown. Once the material runs out, a further attempt must be refused with a clear failure message. Without this, a whole tab of the event is dead.

The end-to-end test walks one session through the exchange screen. It clicks the card-exchange tab at `m_grid/000#2` and the contract-exchange tab at `m_grid/000#1`. It receives a Sky Paladin, checks that the material count falls to "0", then runs the contract exchange and checks that the `ExchangeContract` form carries `ContractCondition` 502. After that it leaves through the announcement button. Nothing touches the skill exchange, so the server side of that flow has never been exercised.

The missing piece is the handling of the skill exchange request. The server probably needs to read which card and which skill slot the client chose, check that the player holds the required material card, swap in the new skill, take away the material and count down the remaining exchanges. When the exchange is offered as an active entry, its tab appears in the `m_grid` list. I expect it to sort first, which shifts the existing tabs. Contract moves to `000#2` and card exchange to `000#3`, and the skill exchange takes `000#1`. I have to renumber those two clicks, or the earlier assertions will land on the wrong panel. I should confirm that ordering against how the event list is built rather than assume it.

I could test the skill exchange in a separate, fresh session. I prefer to extend the existing walk, though. The earlier steps already consume resources and leave the screen in a known state, and a failure caused by interaction between the tabs would show up here. The skill step opens `SkillReward/m_grid/m_exchangeCardPrefab(Clone)/m_btn`, picks the player's Iron Knight through `SelectBase`, selects `m_skillEle0` and confirms through `AgreeCancelBoxPrefab`. These are the same steps a player takes.

The edge case that matters most is running out of material. The exchange costs one card 3. After the first success, the remaining count reads "You can exchange 1 more times.", so the per-event limit is not what blocks the second try. The missing material card is. That distinction needs checking: the refusal must come from the material check, and the count must not be decremented or the skill changed on the failed attempt. The failure surfaces as "The skill exchange failed.", and it seems to leave two message boxes stacked. So the cleanup clicks `AlphaBoxPrefab#1` and then `AlphaBoxPrefab`, backs out of `ExchangeSkillDetail` with `btn_back`, and only then goes to the announcement.

Beyond the handler, the skill exchange probably needs data behind it. That means an exchange definition that offers skill 111 (Thorns) for one card 3 with a limit on repeats. The test player also needs an Iron Knight and exactly one card 3 at that point in the session. Whatever seeds the test account will probably need an entry for these.

The test should pin down several things. The success message is "Skill exchanged.", and the submitted `ExchangeSkill` form has `SkillNew` equal to "111". The remaining-count label drops to one more time. A repeated exchange with no card 3 left is refused with the failure text. The earlier card and contract assertions must still pass under the shifted tab indices.